Copying data out of a tag succeeds when it shouldn't. An unaligned request that starts partway into one block and runs into the next only checks the first block, so it succeeds even when the next block was never read. The copy should cover, and require, every block it touches.

Today the block count is computed as (saveSize + 15) >> 4, starting from firstBlock = saveOffset >> 4. It ignores saveOffset & 15, so a request that begins mid-block and crosses a boundary asks GetBlockDataPointer for one block fewer than it actually touches. In that case, 16 bytes starting 8 bytes into block 0 count as a single block. If only block 0 is cached, the lookup succeeds and the copy reads past what was loaded. The fix is to add the in-block offset before rounding: (saveOffset & 15) + saveSize + 15, shifted right by 4. This gives the true span measured from the start of the first block. I'll also update the comment so its example includes an offset.

For the test, I'll extend the partial-read case, where only block 0 is cached and block 1 is not. A copy that stays inside block 0 must still succeed. A copy that starts in block 0 and crosses into block 1 must fail. I'll fetch the tag through portal.Api.GetTag(1) and pass the mSpyroTag field to CopyFromTag for both calls.